The Inventory code no longer compiles, so the game cannot be built or played. This file pulls in namespaces that are unused, ambiguous or unavailable. The post-intro cutscene step that refreshes the hotbar calls its delay coroutine in a form the compiler rejects. The file should build cleanly while the cutscene flow behaves as before, with the hotbar refreshed shortly after Rufus moves zones.

The file's using list pulls in several namespaces it doesn't use: VirtueSky.Rendering, Pathfinding.Util, MoreMountains.Metroidvania, Aura2API, EasyTextEffects' editor extensions, UnityEngine.UIElements, JetBrains.Annotations, Pathfinding.RVO.Sampled and Pathfinding.Pooling. The editor-side namespace probably breaks player builds. UIElements probably makes names shared with UnityEngine.UI ambiguous. The simplest fix is to drop these imports rather than qualify every UI type. Pathfinding, Pathfinding.RVO, MoreMountains.Tools and Feedbacks stay because they are used.

In CheckToContinueCutscene, the intro-9 branch starts SetHotBarInfoDelay() with no argument. The coroutine probably needs an explicit delay, so I pass 0.5f, which keeps a short wait after MakeNPCSwitchToZone before the hotbar refreshes. The other Inventory partials need matching fixes. Their named arguments no longer match the real parameter names of MakeNPCSwitchToZone, addPopUpToList, TalkToNPC and LoadIn3D_Object, so they become positional or get renamed. AddToCardQuestValue gets a default of 1, and an unused SpiceUtilities import goes. Check: the project compiles, and finishing intro 9 still moves Rufus and refreshes the hotbar after the delay.